Level tests cannot yet set up a formation standing on something. A moving-platform test wants a brigade that holds real characters and is reachable through its formation trigger, so the platform can pick up the formation and carry those characters, then let go when they step off. Today each test hand-builds only a locked input manager and has no formation at all. I want a shared, reusable way to stand a brigade of chosen characters in a level test.

The test host today gives no way to stand a formation. The one-way platform test builds a BrigadeInputManager inline, wiring five AxisButtonTimedInteraction fields and calling SetFullLock(true), and nothing in it reaches a brigade. A platform-follower test needs level objects to resolve the formation from a trigger collider. The path they probably use is FormationReference to Brigade to FormationManager to the active StandardFormation's slot list. So the helper builds that chain and sets the private fields m_slotList, m_activeFormation and m_formationManager through Set. It keeps the brigade GameObject inactive so the Brigade's own callbacks never run. Bringing the brigade in fully is issue 6's work. Because of that, the Brigade and FormationManager stay inactive, and tests must not rely on their behaviour. The helper returns the trigger collider, which is what a test passes to SendTrigger.

The input manager goes in the same helper, because brigade code likely expects one. I build it only when BrigadeInputManager.Instance is null, so calling the helper twice does not make a second singleton. The caller then reads Instance and sets flags. The one-way test switches to this helper and drops its inline setup. The new test should pin down two things. While the trigger is entered, the hero's velocity follows the lift at about 2 upward. After exit, the hero's upward velocity drops below 1.5.